When the bulk GPS transfer to the web service fails, the rows in the local GPSTABLE are already deleted, so position data is lost for good. If the service cannot be reached at all, the connection check can throw instead of just reporting no connection. Local rows should stay until the service has accepted them, and either kind of failure should leave the timer running so the next tick retries.

Right now aktarWebService reads every row from GPSTABLE, appends it to dizi and runs a DELETE for that ID inside the same loop. It then closes the connection and only afterwards calls service.veriTransferEt. Each delete is final as soon as it runs, so if veriTransferEt throws, the data is neither on the server nor on the device. Separately, service.baglantiTesti() is called bare inside the if condition, so an unreachable endpoint probably raises an exception instead of being treated as "no connection".

I could collect the IDs and delete them after the transfer, but wrapping the existing loop in a transaction changes less. I open a transaction right after conn.Open(), attach it to both the SELECT command and command3, and call tran.Commit() (then conn.Close()) only after veriTransferEt returns. With SQL CE, every command on a connection with an open transaction needs Transaction set, which is why both commands get it. On failure the transaction is never committed. I still need to check that the existing catch path closes or disposes the connection so the deletes are rolled back, and that it rearms timer1. For baglantiTesti I wrap the call in a try/catch that leaves baglantiVar false. The test should cover both a failing transfer and an unreachable service (chkUzak checked) and assert that the local rows are unchanged, the timer is enabled, and no "Toplu aktarım bitti" line appears.